Two test classes build the same across-midnight sample file by hand: one node sampled every 10 minutes from 22:00 on 19 July 2015 into the next day. If the two copies drift apart, the tests stop checking the same input. They should share one source of that file.

Right now SamplesAcrossMidnightGiveTwoDays in LoadTests builds a header with the NODEC rx2660 monitor comment and a Sample Time / Cpu Busy column line. It then adds 25 rows, i = 0 To 24, starting at 22:00 and stepping 10 minutes, formatted dd-MMM-yyyy HH:mm:ss in upper case. It writes these through WriteCsv under the name T4_NODEC_19jul2015_2200_0200_comp.csv. BinaryFileTests repeats the same lines and writes them into its own folder.

I'll move the builder into the shared Samples module as MidnightCsv. It writes into a fresh random directory under the temp path, so it doesn't depend on either class's folder or WriteCsv helper. The file name has to stay the same, because it carries the node and date that loading probably reads. Both tests then call LoadCsv({MidnightCsv()}). The test still asserts DialogResult.OK, two sample days, and Days = 2 in Control_Data, which confirms the shared file behaves as the old copy did.